Tests that play a level through the host's scenes can read menu texts off the screen, but they have no way to learn which of the stage's targets are visible, or where. They need a per-name, on-screen list of targets, like the text list, so they can aim at and tap what a player actually sees.

The host helper already collects the texts in view as ScreenText entries. It sorts them top to bottom by rounded Y, then left to right by X. Nothing gives the same view for targets. Tests currently find animals with FindObjectsOfType and project their points themselves, which does not tell whether a target counts for the stage or is drawn at all. I'll add a sibling method next to the text one. It reads the main camera from CameraManager, or returns an empty list if there is none or it is disabled. It then walks every ArrowTarget and keeps those that the game manager's GetTargets() lists, whose Renderer exists and is enabled, and whose GetTargetPoint() projects inside OnScreen. Each kept target becomes a ScreenText carrying its name.

I project GetTargetPoint() rather than the transform position because that is the point the game aims at. I reuse the same ordering so results read like Screen(). One edge case: a target without its own Renderer component is skipped. A test should show that a hidden target, or one that is not in the stage list, is left out.